The sales reporting code uses cryptic local variable names. In the method that creates the reporting service, the list of report definitions is called `cn`. In the method that produces the con note XAML, the resulting flow document is called `rv`. Readers have to work out from context what each one holds. I want these locals renamed to say what they contain, with no change in behaviour, so the reporting code is easier to read and maintain.

In `CreateService`, `cn` is a `List<ReportInfo>`. It gets one entry for the con note WPF report, with its embedded template file name, and is then passed to `ReportingService.CreateAssemblyEmbedded`. The name `cn` probably means "con note", but the list holds report infos in general, so I'll call it `reportInfos`. In `ProduceConNoteXaml`, `rv` is a `FlowDocument` that starts as a placeholder "Hello" paragraph. It is then replaced by the result of `XamlReader.Load(xmlReader) as FlowDocument` and returned. I'll call it `document`. A more specific name like `conNote` would fit the second method, but `document` matches its type and the existing comment about "the placeholder document".

This is a pure rename of locals, so nothing outside these two methods has to change. Every use inside each method has to be renamed consistently: the declaration, the `Add` call, the argument passed on, the assignment from `XamlReader.Load`, and the return. Behaviour stays as it is. The method still returns null when the root element is not a `FlowDocument`, and the catch block still rethrows. I'm deliberately not touching the unused `ex` variable or the placeholder construction, to keep the change narrow. No new test is strictly needed. An existing test that produces a con note and checks that a non-null `FlowDocument` comes back would confirm nothing broke, and the build succeeding covers any missed references.